The tariff type IDs 2 (low tariff) and 3 (high tariff) are written as bare numbers in the data access layer and in the meter reading code. Around them, the names and comments often say the opposite of what the values mean. The high-tariff percentage routine stores low-tariff energy in a variable called "high" and the other way round, and its summary says "low tariff". The charging summary counts high-tariff rows in a counter named for the low tariff. The numbers come out right today, but the code is easy to misread and easy to break. Please make tariff identification consistent and readable without changing any computed result.

The meter reading code decides which tariff applies to a reading. It returns 2 on weekends, outside the high-tariff window, when multiple tariffs are not in use and after a settings error. It returns 3 inside the window. So 2 means low tariff and 3 means high tariff. The data access code works with the same values but labels them badly. The charging summary counts rows where the tariff is 3 in `countLt`, then computes `percentLt` as the share of rows that are not 3. The result is correct, but the counter is misnamed. `GetPercentOfHighTariffCharging` adds tariff 2 into `summedHighTariff` and tariff 3 into `summedLowTariff`, then returns 100 times the "low" sum over the total. That is really the high-tariff share, so two naming errors cancel out. Its summary comment also says "low tariff". The monthly graph sends tariff 2 to `LT`, which is correct.

The real cause is the bare numbers. Nothing ties 2 or 3 to a meaning, so each author has to remember it, and the names have drifted. I'll add named IDs for the low and high tariff next to the existing tariff settings in `Const`, which already holds `HighTariffStart`. Then I'll use them everywhere these comparisons happen: the meter reading return values and the cost lookup, the charging summary, the percentage routine and the graph. I could fix only the variable names and leave the numbers, but then the next reader still has to guess what 3 means. A comment next to each literal would drift the same way the names did.

The change must not alter behaviour. The new constants have to equal 2 and 3 exactly, matching the tariff type IDs in the database. I'll check those values against the tariff type data before relying on them. In the percentage routine I'm swapping both the branch targets and the final formula at once. Low-tariff rows go into `summedLowTariff`, high-tariff rows into `summedHighTariff`, and the result is the high sum over the total. That keeps the returned number identical. Rows with any other tariff ID are still ignored there. In the graph, anything that is not low still lands in `HT`, and I'll keep that. The stored column stays `PercentInLowTariff`, and the charging summary still computes the same ratio, now through a counter named `countHt`.

Other places in the project may still compare tariff IDs against bare 2 or 3, for example in UI code or reports. They probably need the same treatment, and I'll search for them. The comments that said "//Low tariff" next to return values become unnecessary once the constant carries the name.

Tests should pin down that nothing numeric moves. For a charging with a known mix of tariff 2 and 3 rows, `PercentInLowTariff` should equal the share of non-high rows. `GetPercentOfHighTariffCharging` should return the high-tariff energy share, such as a known ratio for known sums, and 0 when there is no energy. The graph should put tariff 2 values in `LT` and tariff 3 values in `HT`. The tariff selector should return the low ID on weekends and outside the window, and the high ID inside it, with the start inclusive and the end exclusive.